The emergency contact editing page in the mobile app can crash or freeze. If the relationship picker's selection is not a lookup entry, for example when nothing is selected, changing the picker throws a null reference. If loading the emergency contact data fails, the loading overlay stays on screen and the page stays marked busy, so the user is stuck. The picker change should no longer crash. The loading indicator and busy state should always clear, whether the load succeeds or fails.

In the relationship picker branch of the change handler, the code casts `RelationshipPicker.SelectedItem` with `as LookUpData` and reads `.Id` and `.CodeDescription` straight away. When `SelectedItem` is null or some other type, the cast yields null and the property access throws. I will read the two fields only when `SelectedItem is LookUpData`. I will leave the rest of the branch as it is, including the transparent background reset and the `RelationshipNew != Relationship` comparison, so they still run against whatever values `EmergencyData` already holds. I prefer the type check over a null-conditional read, because a null-conditional read would overwrite the stored relationship with null or default values. The check keeps the prior values instead.

The load routine sets `PageIsBusy = true` and shows the loading dialog. It then awaits `GetParentPortalDataUpdateEmergencyContacts`, filters the details by `_PeopleId`, awaits `MakePage`, and only then hides the dialog and clears the flag. Any exception along that path leaves the overlay up and `PageIsBusy` true. That can happen from the service call, from a null `PageData`, or from inside `MakePage`. I will wrap the work in try/finally so `HideLoading` and `PageIsBusy = false` always run. `IsDirty = false` stays inside the try, because a failed load should not claim the page is clean.

I am deliberately not adding a catch. The exception still propagates as before, and how the caller reports it probably needs a separate look. `FirstOrDefault` can also return null for `EmergencyData`, which `MakePage` may not handle; that is worth checking too.

Tests should cover three things. A picker change with a null selection must not throw. A failing service call must still hide the loading dialog and reset `PageIsBusy`. A successful load must still end with `IsDirty` false.